FtpService no longer builds against the FluentFTP package the project now uses. The client constructor with the port second and the EncryptionMode property on the client itself are gone. Upload and download should again connect to the configured host, port and account, trying TLS first.

Both the upload and the download path create an FtpClient with host, port, user and password, in that order. Each then sets ftp.EncryptionMode to Auto before calling Connect. The newer FluentFTP API probably takes host, user, password and port, with the port last. It also moves connection settings such as EncryptionMode onto ftp.Config. So the old call either fails to compile or puts the credentials in the wrong slots. I could build the client empty and set Host, Port and Credentials one by one, or pass a NetworkCredential. Reordering the four arguments and going through Config is the smallest change, though, and it keeps both methods the same.

Auto should still try explicit TLS first and fall back to plain FTP. The comments also describe overwriting remote files, creating missing remote folders and resuming partial downloads, and those calls should stay as they are. I still need to check the rest of the project for other FtpClient uses or settings that moved to Config. A test should connect on a non-default port to prove the port is honoured, upload into a missing folder, and resume a partial download.